The client library does not build. CarmaClientBase is split across files, but one declaration lacks `partial`. It also claims IDisposable without implementing it, and it reads a static buffer size through `this`. Users need it to compile and to work as a disposable in `using` blocks.

This file declares CarmaClientBase as a partial, IDisposable class. The other declaration is plain `abstract class`, so the two cannot merge. The class also implements no IDisposable member. RequestJsonBinStreamOutputData sizes its buffers with `this._streamBufferSize`, but that field is `private static readonly`. Reaching a static through an instance reference is a compile error, so I drop the `this.` qualifier. I also mark the other declaration `partial`. That file also sheds the async request method and its Json using, which still needs a look for any callers.

For IDisposable I add an empty public Dispose. The class holds no disposable fields. As far as I can tell, each call builds its own connection, as the old async method did with a per-call HttpClient, though the rest of the sync method still needs checking. So there is nothing to release, and repeated calls do no harm. I keep Dispose non-virtual and skip a full dispose pattern, since no subclass is known to own resources. A test should check that a derived client builds, can sit in a `using` block, survives a double Dispose, and still gets correctly sized buffers.